The realm settings code has a lot of ceremonial temporaries: a local that holds the new HttpClient only to return it, a local that holds the deserialized envelope only to return it, and a one-element list built in a separate step before the call. Every event is also raised through a copied handler variable and a null check. This is noise that makes the file harder to read. The wanted outcome is the same behaviour, including the fallback to an empty envelope and the event semantics, in a tidier and more idiomatic form.

Right now CreateHttpClient builds the client with a 30-second timeout into a local and then returns it. FetchSettingsAsync calls EnsureSuccessStatusCode, reads the body with ReadFromJsonAsync using s_json, falls back to a new RealmSettingsEnvelope when the body deserializes to null, and stores that in a local before returning it. The single-realm overload puts realmId into a list variable and passes it on. In the refresh path, AuthorizationChanged, SettingsUpdated and SettingsFetchFailed are each copied into a local, null-checked, then invoked. None of these locals is used for anything else.

I want to return the expressions directly and use the null-conditional invoke for the events. `?.Invoke` reads the delegate field once, so it gives the same protection against a subscriber dropping off between the check and the call that the copied local gave. The `??` fallback stays attached to the awaited read, so a JSON null body still yields an empty envelope and does not yield null. I am keeping the guards on unauthorizedIds.Count and updated.Count. Only the invocation inside each guard changes. The catch block still swallows the exception and reports only ex.Message. Other parts of the project are getting the same kind of cleanup, so this matches the direction elsewhere.

There is nothing new to test. Existing tests, if there are any, should still show that a null JSON body gives an empty envelope, that a non-success status ends up in SettingsFetchFailed, and that the events fire with no subscribers attached and without throwing. They should also show that the single-id overload forwards exactly that one id.